GetDriveInfo currently hands back nothing. Its drive names, mount paths and time parameters are plain by-value inputs, and the implementation never calls the native drive-info function. Callers should receive the drive names, mount paths and the image's creation time, so that drive details for an image can actually be queried.

Right now the interface declares GetDriveInfo with driveNames, mountPaths and time passed by value. Whatever the method does, the caller can't see it. The implementation opens the manager with SbsImageOpenManager and then calls OperationSuccesfull(result) again without using the result. SbsImageGetDriveInfo is never invoked. To fix it, I'll make those three parameters out parameters in the interface and in the implementing class, and document them in the interface summary. The out values need defaults before the try: empty strings and DateTime.MinValue. That way a failed open or a failed native call still leaves them assigned.

The native call passes a string where it wants a writable buffer. A .NET string is immutable, so the native side can't write results back through it. I'll switch the P/Invoke buffer parameters to StringBuilder with a capacity of 100 and pass that capacity as the size. The same applies to GetEnabledDrives and the iteration imports. For the time, I'll use the start SYSTEMTIME, and map an empty value to MinValue. Tests should cover the failure path returning the defaults and the success path returning the native strings without padding.